Adding Block Out Leave with "Do not use more leave than is available" turned on needs a regression test. The case is leave credited on the very first day of the block, a Monday. That leave should be usable from that first day, and the projected items should cover the block's first two days at a full day each. Without a test this can silently regress.

The behaviour to pin is what UsedLeaveItems.ProjectLeaveMaxDate projects when the employee's only credit is dated exactly on the block's start date. An earned record is effective on the Monday and holds 16 hours. The call uses 8 hours a day, the max-available flag is true, and the end is two days later. The edge is the boundary date. If the effective-date comparison were strict, the credit would not count on the Monday. Taking leave would then start a day late, or the Monday would come back empty. I am not claiming the current code does this; it still needs a look. A test is the cheapest guard either way.

I build the fixture directly. I add a type "Holiday"/"HOL" and an employee "Alice", then insert an EmployeeLeaveEarned credit. The batch comes from Batches.Prepare. Everything is cleaned up in a finally block: DeleteLeaveEarned, Employees.Delete, LeaveTypes.Delete. The assertions check the item dates exactly, Monday and Tuesday, and 8×3600 seconds on each. That way an off-by-one on the first day, or a wrong split of the 16 hours, shows up. The test sits in the existing test class beside the other leave tests and changes no production code.